Two things go wrong around image capture. In test-pattern mode, the raw width reported for an image does not match the fixed 540-pixel test-pattern geometry. The doubled request timeouts are also tied to the wrong readout mode, so single-exposure readouts keep the default timeouts. Both should be corrected so that callers get the right image dimensions and timeouts.

In test-pattern mode the code sets only the private geometry: p_rawWidth is 540, p_rawHeightEven is 253, p_rawHeightOdd is 252, and p_rawHeight is their sum. The public rawWidth field keeps whatever it held before. If GetImage reports rawWidth to callers, which is probably the case, the reported width does not match the buffer that was filled. The smallest fix is to assign 540 to both fields in the same statement. The heights probably need the same check. The comment says test-pattern geometry does not use the public fields, so I want to be sure that rawWidth is the one caller-visible value that goes stale.

Later, the block that doubles timeoutRequest checks for EvralixReadoutMode.LongExposure. The mode that needs the longer wait is SingleExposure, so I change the comparison and leave the doubling as it is. The comment still speaks of long exposure, so I should reword it too. Tests should pin down two things. First, a test-pattern GetImage returns a rawWidth of 540. Second, the timeouts recorded on the simulated device double in SingleExposure mode and stay at their defaults in the other modes.